The call views and call-handling code compare against connection-state, recording-action and line-type enum members that no longer match the current client model: Established, Talking, Initiating, Idle, StartRecord, Trunk. The project should build against the model's current names, Connected, Dialing, Start/Pause/Resume and ExternalLine, so that transfer, divert, drop and recording keep working as before.

In this view, the attended-transfer path only acts when the slot's MyPhoneLocalConnection has State equal to LocalConnectionState.Established. The recording handler picks RecordingAction.StartRecord by default, ResumeRecord when RecordingPaused is set, and PauseRecord when Recording is set. Those member names don't match the model the rest of the code is being moved to. Elsewhere, Talking, Inuse and Established all become Connected, and Initiating becomes Dialing. Each check keeps its existing state comparisons. So here I replace Established with Connected and move the recording actions to Start, Resume and Pause. The paused-first ordering stays as it is, because a paused connection may also report Recording.

One thing to review is mapping several old states onto the one Connected value. That is probably the intended meaning for "call is up", but the surrounding comments still say "Established". The sibling files also need their model using directives adjusted. A test should check that transfer only fires for a Connected local connection, and that a paused recording resumes rather than pauses.